The ribbon has no way to split a processing window's interval into chunks. A user cannot pick a chunk length, calculate the interval one chunk at a time, or see which chunk is showing out of how many. A long recording can only be processed all at once. The ribbon should offer a choice of chunk length, a way to step to the first, previous, next and last chunk, and a display of the current chunk's number. This needs a test that covers it.

At present the ribbon has groups for windows, zoom and speed but nothing for chunking, even though the process manager already has a Chunking object with a ChunkIndex, a TotalChunkCount and a ModeList of lengths. I am registering CHUNK_FIRST, CHUNK_PREV, CHUNK_NEXT and CHUNK_LAST, each of which recalculates a chunk. Each one is enabled only when there is active chunking and the index is not already at that end. I am also adding a GALLERY_CHUNKS gallery of lengths and a label for the chunk number. The label's update refills the gallery from the window's ModeList. Refilling used to set Index to 0, which would throw away the user's choice every time commands update. So PopulateList now keeps the chosen length when the new list still offers it, and falls back to the first entry otherwise.

The test opens a measurement window, runs RECALC and updates the commands so the gallery becomes available. It then picks the one-second length and checks that the index starts at 0 with more than two chunks. After that it steps next, last and first, checking the index each time. The chunking object is read fresh after every command, because recalculating may replace it.